Many hook and callback methods in this class exist only to hand back a fixed default: a null control, a null global variable, an empty string for a data item or display URL, a count of 1, or a true/null context value. Each one first declares a local variable, often under a misleading name, and then returns it. This makes simple methods look as if they compute something and slows down review of the real logic nearby. The same noise appears in sibling classes in the namespace. Each method should state its default plainly, and every method must return exactly the same value as before.

Each of these methods follows one pattern. Inside a try block, it declares a typed local and sets it to a constant, sometimes leaves a few blank lines, and then returns that local. The constants are null for the IControl and IGlobalVariable returns, "" for the data item and display URL strings, 1 for the long instance counts, true for the bool send flags and for one object-typed context value, and null for the other object-typed context values. Nothing ever reads or changes the local between its declaration and the return, so the local only adds length.

The names add to the confusion. sDataItemInstances holds a long, sContextValue holds an object, and bSend is never sent anywhere. A reader who sees these assumes some state is gathered or kept, and has to read through the method to learn it is just a default. The sibling classes in the same namespace use the same pattern under other names such as oControl, returnDataItem, itempInstance and strttcvjb. So I am doing one consistent sweep, not a one-off edit.

I will return the literal directly inside the existing try block. I could also remove the try/catch, since a constant return cannot throw, or turn these into expression-bodied members. I am not doing either. The catch blocks belong to a wider error-handling convention whose handlers I am not changing here. Removing them would turn a mechanical cleanup into a structural change that needs its own review, and the point now is to make the defaults readable without changing anything else. For the same reason I am keeping the catch variable names (exx, exx1) as they are.

Keeping the semantics needs a little care. Returning the literal 1 from a method typed long uses the implicit int-to-long conversion, so callers still get 1L. Returning true from a method typed object boxes a bool exactly as assigning it to an object local did. Returning null from methods typed IControl, IGlobalVariable or object is a plain null reference. Methods that returned true must not become null, and methods that returned null must not become true. The object-typed context methods are split between the two, so I will check each one. The count default is 1, not 0, and has to stay 1, because a caller looping over instances probably relies on running once.

The other files in this namespace with the same stubs get the same treatment so the code base stays uniform. Where a stub carries an explanatory comment, such as the note that a null control means no control is supplied or that the default count is 1, I will keep the comment above the direct return. Beyond that, no signatures change, so callers need no edits.

Since behaviour must be identical, a test should call each of these default methods and check the exact return: null for the control and global variable lookups, an empty string (not null) for data item and URL values, 1 for instance counts, true for the send flags, and the specific true or null for each context-value method. That pins down the one real risk of this sweep, which is a typo that turns "" into null or true into null.